The display thread's message handling compares incoming message IDs against bare numbers such as 10000, 20001, 20057 and 99998. It also sends its own timer notices for screen brightness, sound loop and display change by passing literal IDs like 20057u to setMsgHead. The same happens where the power-off and reboot buttons post messages to the main thread. These magic numbers are hard to read, and they can silently drift from the shared message definitions. Every sender and receiver should refer to the message IDs by their shared names. Behaviour and the ID values must stay exactly the same.

Right now the receive loop switches on rcv_msg.head.messageID using raw integers. The receive cases are 10000 for init, 20001 for display update, 20002 and 20003 for buzzer start and stop, 99998 for exit, and 20057, 20058 and 20059 for brightness, display change and sound loop. Each case maps to a DEF_MEVT event. The three timer callbacks further down build a CommMessage and call setMsgHead with 20057u, 20059u and 20058u. So the send and receive sides of the same self-notification agree only because someone typed the same number twice. Only the Japanese comments and the DEF_MEVT event names say what each number means.

The need is to make these IDs refer to one definition. I want CommMessage to own the IDs as named constants, for example DEF_MSGID_INIT_REQ, DEF_MSGID_DISPLAY_UPDATE_REQ, DEF_MSGID_BUZZER_START_REQ/STOP_REQ, DEF_MSGID_EXIT_APP_REQ, and the three *_TIMEOUT IDs. The switch cases and the setMsgHead calls would then both use them. I could put local constants in this file instead, but other code such as the button handlers that send 20055 and 20056 needs the same values. A single home on CommMessage is better than one per file, so I'll define DEF_MSGID_READER_POWER_OFF and DEF_MSGID_READER_REBOOT there too.

The main edge case is type. messageID is compared in a switch, and the timer sends use the unsigned literal 20057u, which suggests setMsgHead takes a uint. The constants must therefore be declared as compile-time const, not static readonly, or the case labels won't compile. They must also have a type that is compatible with messageID and with setMsgHead's parameter. Before writing the declarations I need to check the declared types of head.messageID and setMsgHead's parameter. The values must match the old literals exactly. If any already exist in CommMessage with different values, that needs to be resolved first. I also need to keep the pairing straight: brightness is 20057, display change is 20058 and sound loop is 20059. The sound-loop sender uses 20059 even though it sits between the other two in the file.

Beyond this file, the button handlers that post power-off and reboot to the main thread move to the named constants. The main thread's receiving side probably still compares against literal 20055/20056 and should be checked and converted the same way. Other processes or files that share this ID space may also use literals and still need a look.

A test should pin each constant's numeric value to the old literal, so a later renumbering is caught. It should also push each ID through the receive switch and assert the resulting DEF_MEVT event. That includes a round trip where the brightness, sound-loop and display-change timer handlers enqueue a message and the loop maps it to E05, E07 and E06 respectively.